In the time terminal configuration view, the button for editing groups only refreshes the screen instead of letting the user edit groups. Clicking it should open the group editor. Once the editor closes, the configuration control should get the up-to-date list of groups.

Today the designer wires konfigurationUserControl.RedigeraGrupper to buttonRefresh_Click, so asking to edit groups just refreshes. The RedigeraGrupperClickDelegate probably expects a return value: the list of Tidterminalsgrupp the control should show afterwards. I'll add a handler that gets a FoTidterminalKonfiguration through TillhandhållFoTidterminalKonfiguration. If that returns null, the handler returns null and does nothing else. Otherwise it loads the groups with TidterminalDataAccess.LoadGroups and shows GrupperForm modally with the plugin alias. When the form closes, it loads the groups again and returns them, so any changes the user made show up.

I reload rather than trusting GrupperForm to hand back its edited list, because the data store is what the control should reflect. The designer wiring has to point at the new handler, and the delegate signature needs checking against this return type. The control should probably treat a null return as "leave groups unchanged". A test should pin down that groups are re-read after the dialog closes, and that a missing connection returns null without opening the dialog.